Several scripts turn a y position into a sprite sorting order by writing the same "multiply by -1000 and truncate" expression inline, so lower objects draw in front. Depth sorting should come from one shared place, so the rule stays consistent and can be adjusted once for hanged soldiers, graves and falling trees alike.

In HangedSoldier, both branches set spriteRenderer.sortingOrder by casting y times -1000 to int. One branch uses the landing targetPosition.y near the tree base. The other uses a random y between -7 and 3. Graves does the same with grave.localPosition.y, and Effects passes position.y times -1000 as the base order for ShowTreeFall. Keeping this formula in four places invites drift: if the scale or rounding changes in one place, soldiers, graves and trees stop layering correctly against each other. I am routing every call site through a single helper, CachedMath.GetSortingOrderByPosition, rather than only adding a constant for the -1000, so any later change to the mapping touches one spot.

The helper has to keep today's results exactly. That means the -1000 scale and the truncation of a cast to int, not rounding, so y -2.5 still yields 2500 and y 3 still yields -3000, as the comments state. A test should pin these values and a fractional negative case. It should also check that two sprites at different y keep their relative order.